Two things go wrong today. Running principal components with only one variable in Active never finishes and no report appears, even though a single variable's correlation matrix is just (1), with one eigenvalue of 1 explaining 100 %. In the chart wizard, choosing a chart type without clicking, as the arrow keys do, can keep the subtype from the type that was picked before. A scatter chart chosen that way should show its first subtype, "Markers only", and be drawn with no lines. Both cases need tests so they stay fixed.

The PCA hang probably comes from the Jacobi eigen routine in the Matrix module. There MaxIte is the number of column pairs, N * (N - 1) / 2, and Ite starts at that value. The Do loop has no exit condition at its Loop line, so it depends on MaxIte consecutive pairs being found that need no rotation. With N = 1 there is no pair, so nothing inside the loop ever ends it. Adding an Until Ite <= 0 condition at the Loop line lets a single pass end it. I prefer that to special-casing N = 1 in frmMultivariatePCA, because every caller of the routine gains from it and N = 1 stays on the normal path. In this test file I add PrincipalComponentsOfOneVariable. It builds a book, moves one variable into the main list with MoveAll, sends output to the last window and clicks OK. It then checks that the report contains the row "    1 | 1.000000 | 1.0000 | 1.0000 |". That row pins down the eigenvalue, its share and the cumulative share. If the routine still looped, the test would hang rather than fail, which is itself a clear signal.

The chart wizard problem comes from how the subtype list is refilled for a new type. Selecting Items(0) raises lvwChartSubType_SelectedIndexChanged only when the selection actually changes. If the first slot was already selected for the previous type, no event fires, so the preview and subtype are probably left over from before. Clearing that selection first, then setting it, forces the event every time. I choose this over calling the handler directly because the comment there already relies on the event being raised.

The existing scatter test already selects the item whose ImageIndex is 1 by setting Selected, with no click, which is exactly the keyboard path. I extend it rather than write a new test. Inside the answer callback I read f.lblChartSubTypeLabel.Text into a new subtype variable, declared next to xTitle. Afterwards I assert that it equals "Markers only".

A label check alone could pass even if the drawn series kept lines. So I also assert that the first series' LineStyle.Pattern is LinePatternEnum.None, next to the existing checks on the X and Y values. The one-sided sign-test fix is separate and has its own tests in StatNonParamTests.